Looking at an object that uses the axe, the fire hand or the stigmata currently puts that tool in the player's hand even when the player doesn't have it yet. Those tools should be picked from the hand menu. Without the tool, the hand should stay bare, and holding the interact button should open the hand menu.

Right now InteractController queues the interactable's viewmodel unconditionally. It calls controller.AddViewmodelToQueue(queued, interactable.interactHand) whatever the viewmodel is. For an object whose viewmodelIndex is the AXE_Axe constant, that hands the player an axe they have never obtained. That also bypasses the hand menu, which is the intended route for AXE_Axe, AV_FireHand and AV_Stigmata. The fix is to treat those three constants as menu tools. For a menu tool, the queue call happens only when controller.HasViewmodel(queued) says the player already owns it. Assigning the interactable, setting the key number, adding the hovered viewmodel and setting the hover state all stay as they are, so the object still counts as hovered.

I'd rather gate the call here than strip viewmodels from the objects. The objects should still show the tool once the player has it. The test should place a GenericInteractable using the axe while the menu's Axe option is enabled. After the frames run, it should check that the right hand is still a RightHandViewmodel. It should then press Mouse0 and check that the right hand becomes a HandMenuViewmodel.